Analytics event ids are scattered across several unrelated enums: Flurry, FlurryEvents, TutorialLogEvent, FlurryEvent. Tutorial, level-entry, first-entry and retry events can be built from different bases depending on the screen that sends them. We want one shared set of event bases so the same action always logs the same Flurry id.

Right now this screen's start-up code bumps GlobalVar.tutorial_count and logs the Flurry.TUTORIAL_START base plus that count. On loaded level 2 it logs Flurry.LEVEL_STAGE plus the level number every time. It also logs Flurry.LEVEL_START plus the level number once per level, guarded by a PlayerPrefs key built from enterLevelFir and the level number. Elsewhere in the project the same events are sent from other bases. SGameUI uses TutorialLogEvent.NameMap_start for tutorials. GameMissionUIMag uses Flurry.LEVEL_RETRY and PauseUIControl uses FlurryEvents.retry for retries. So one action can probably land under different ids.

I'll point every caller at a single set of constants on GlobalVar: FLURRY_TUTORIAL, FLURRY_ENTER_LEVEL, FLURRY_FIRST_ENTER_LEVEL and FLURRY_RETRY_LEVEL. I prefer that to keeping the Flurry enum, which is only one of several competing ones. The arithmetic stays the same, base plus count or level, and so does the first-entry PlayerPrefs guard. The base values still need a look, to make sure the offsets don't collide with neighbouring event ranges. A test should check that the tutorial, every-entry and first-entry ids match what the other screens send for the same count or level.